The periodic table window cannot be opened from the main menu, and clicking an element does not show its details. Users should be able to open it from a menu entry captioned in English or Greek, then click an element to see its number, name, symbol, electron configuration, category, density, melting point and boiling point. Density should appear as a number in the user's own culture, and "N/A" where a value is unknown.

The form already declares DataStore as a 119-by-2 object array, but nothing fills it. There is also no routine that the information display can call to get an element's texts and numeric values. On top of that, frmPeriodicTable_Load, PT_txtScroll_TextChanged and txtScroll_KeyPress have no Handles clauses, so the form never initialises, and the threshold box neither reacts nor filters keys. I will wire those three up, add mnuPeriodicTable to frmMain with a GetText caption and a click handler that shows the form, and write the data routine inside the nested class that owns DataStore.

The routine reads the tab-separated Elements.txt from ApplicationPath. It does this lazily, the first time the requested element's slot is empty, and loads every row at once, so later clicks cost nothing. For each row, column 0 of DataStore keeps the raw fields and column 1 keeps fields 4 to 6. I parse those with InvariantCulture, because the file is probably written with a dot decimal and a Greek locale would misread it. Each value stays a Double, so the display can format it in the current culture. Anything that will not parse, such as "N/A", is kept as text. The caller's arrays are filled in place: EInfo(0 to 3) and EColor(1 to 3). A test should open the form through the menu, click Fe, and check every line ends with the expected value, density included as CStr(7.874). It should then check H's symbol and that no errors were logged.